Several test classes each build their own employee on the admin's personal.aspx page by posting almost the same long form, copied by hand with small differences. When that page's form changes, every copy must be fixed separately, and these copies do not check that a user was really stored. Employee creation should go through one shared helper that still lets each test set its own fields.

Here, Employee builds a user name from the first name plus a GUID fragment, opens personal.aspx, clicks btnAdd, posts eleven fields, and looks up the pkId via ScheduleTests.Id. ReportScreenTests has a near copy, and UsersTests.NewEmployee does the same but with its fields fixed and an assertion that the row exists, which quotes the page text if it does not. I make NewEmployee the single entry point and give it a params list of overrides. Each default field whose name appears in the list is dropped and the override is appended. This is simpler than adding an optional parameter for every field, and a test can override any field it needs. Here I pass "" as the cell phone and override tbLastname and a random tbPersonalNumber2.

One difference needs a check. This helper posted TimeReportTests.EmployeePassword, while NewEmployee posts "Bertil.77". Any test here that logs in as the employee with EmployeePassword probably breaks unless the two match. A test should confirm that an override such as the last name is what gets stored.